The style subtractor no longer compiles. Its calls to `StyleDefinition.With` still pass lowercase argument names (`checksum`, `parentId`, `description`, `brandingImage`, `poweredByImage`), and `With` no longer accepts those names. I want the subtractor to build again against the current `With` signature. Behaviour must not change: clearing id and parent data when fields match the parent, and recording the parent's checksum and id when linking a child, should work exactly as before.

Today the subtractor calls `With` in two places. In the first, it compares the child against the parent one field at a time: description, branding image, then powered-by image. Each time a field matches, it clears `Id`, the checksum and the parent id, and sets the matching field to its `Empty` value. In the second, it links a child to its parent's build data by passing `childData.Checksum` and `childData.Id`, and it nulls the description. `Id:` is already capitalised, which suggests `With` now names its parameters after the properties. The other names, `checksum`, `parentId`, `description`, `brandingImage` and `poweredByImage`, no longer bind. That is why it breaks. I only rename the arguments, because the `With` signature is the contract and the subtractor is the caller that drifted. The checksum now goes through a parameter named `ParentStyle`, next to `ParentStyleId`. That name is unclear for a checksum, so I should confirm it is the same slot the old `checksum` argument filled and not a reference to a whole parent style.

I keep the explicit casts such as `(StyleDescription)null` and `(BrandingImage)null`. They are probably there to resolve overloads or optional-value wrappers, so dropping them could change which fields count as "unset" and which are cleared. The values passed must stay the same in every call. A test should check each case on its own. Matching descriptions should give an `Empty` description and null id and parent fields. Matching branding or powered-by images should give `Empty` for that image and leave the earlier fields untouched. The linking path should end up with the parent's checksum and id, with the description cleared.